The quest progress indicator gets stuck in the fast, strong pulse. Once it switches to the high-amplitude animation, it never returns to the gentle pulse when the state that triggered it ends. The indicator should drop back to the calm pulse so it reflects the current quest state.

In the update method, the first branch calls HighAmplitudeTween when its condition holds. Otherwise the code calls LowAmplitudeTween only when _mainTween is null. That null check only covers the first run. After HighAmplitudeTween has stored its looping tween in _mainTween, the field is never null again, so the else branch does nothing. The 1.1 scale, 1.0 second yoyo keeps running forever.

One fix is to call LowAmplitudeTween unconditionally in the else branch. That would kill the tween and reset localScale on every call, which would probably freeze the gentle 1.05 pulse at its start. Instead I will have each tween method record which animation is now running, in a private bool. The else branch then starts the low tween when there is no tween yet or when the high one is active. The low tween is left alone once it is running.

A test should drive the indicator into the high state and then out of it. It should check that the 1.05 scale, 2.0 second loop takes over. It should also check that repeated calls in the low state do not restart it.